Two faults need fixing. First, saving a record in a system transaction crashes when a field that is linked through the query-string fields has an empty (null) value. The record should save, and the link value should simply be empty. Second, a failing SQL command run without a transaction is silently swallowed. It should surface as an exception so callers know the write failed.

While a save copies field values back into the query-string links, both places in the library match a field by F_FieldID against OFieldName. Both then call Value.ToString() on it. When the linked field, such as Notes, has been set to null, that call throws a NullReferenceException and the save fails, even though an empty value is legitimate. Using ?.ToString() in both places lets the link carry null instead. I want both spots fixed, not only the system-transaction path. A test enables F_EnableSystemTran and F_NoOverrideDefaulByLink, adds a link from "notes" to "Notes", and saves with Notes null. It should assert three things: Save returns true, the link's Value is null, and exactly one row exists.

In the helper's ExecuteNonQuery, the rethrow sits inside the transaction branch of the catch. So in the non-transaction mode, the exception is caught and dropped. I'll move the rethrow out so it runs in both modes, and delete the comment that describes the swallowing. It still uses throw ex, which resets the stack trace. I'm leaving that as it is for now and keeping the note about it. A test should run an insert into a nonexistent table with no transaction and expect a SqlException.